When a company is chosen and the branch is left at "All", the list of employees reporting to a user ignores the chosen company. It returns every active direct report of the user, whatever company they belong to. The results should include only reports in the selected company, so company-scoped views and reports stop showing people from other companies.

The query is built in an if/else chain on `CompanyId` and `BranchId`. In the branch where `CompanyId != "All"` and `BranchId == "All"`, it joins `tbl_trans_employeeCTC` to `tbl_master_employee` on the contact id. It keeps only the current CTC row (`emp_effectiveuntil is null`) and employees who have not left (leaving date null or the 1900 placeholder). The only other filter is `emp_reportTo=@UserId`. Nothing in that query uses the company, so choosing a company has no effect there.

The fix is to add `tbl_trans_employeeCTC.emp_organization=@CompanyId` to that query. The organization column sits on the same CTC row as the reporting relationship, so there is no need to join another table or filter the rows afterwards in code. I need to confirm that `@CompanyId` is actually added to `oSqladp.SelectCommand.Parameters`. Only `@UserId` is added in the lines I am touching, and a missing parameter would make the query fail. A test should pin down a user whose active reports span two companies: with one company selected and branch "All", only the reports in that company should come back. A company where the user has no active reports should return nothing from this query.